The constructors of BoardWeightData and AutoMatchData name a parameter "bustCount" even though it fills the BurstCount field. The misspelling is confusing to readers and to IDE hints. The parameter should be spelled consistently with the field it sets, and behaviour must not change.

Both constructors take a parameter called bustCount and assign it to BurstCount. One is BoardWeightData's six-argument constructor. The other is AutoMatchData's overload that takes swapA, swapB, matchingType, missionWeight, bustCount and priority. Every neighbouring parameter matches its field (missionWeight, aroundBurstCount, priority), so this one name is clearly a typo. It is misleading in tooltips and when reading the code. I'm renaming it to burstCount in both places and updating the assignment in each body. That keeps the parameter in step with BurstCount and with aroundBurstCount.

This is purely a rename. Parameter order, types and field assignments stay the same. Positional calls are unaffected. The one risk is a C# named-argument call such as bustCount: 3, which would stop compiling, so I should search the project for that before finishing. No logic changes, so there is nothing new for a test to pin down. A clean build is the check.